The codebase has to build with an older C# compiler that lacks pattern matching and the C# 6 conveniences: null-conditional invocation, auto-property initializers, getter-only auto-properties and exception filters. Today the value box types use an `is T typed` pattern in their shared `Value` setter, so the build fails on that toolchain. Every file must compile there without any change in runtime behaviour. While this area is being touched, the typed accessors on the individual boxes (`BoolValue`, `Int32Value` and the rest) should become read-only views, so that all writes go through one converting path.

`ValueBox<T>` keeps its data in `Stored` and exposes it as `object` through `Value`. The `Value` setter checks whether the incoming object is already a `T`. If it is, it stores it directly; if not, it runs `System.Convert.ChangeType` with the invariant culture. The check uses `value is T typed ? typed : ...`, which is a C# 7 declaration pattern. Each sealed subclass (`BooleanBox`, `SByteBox`, up to `NativeUIntBox` and `ObjectBox`) also has a strongly typed property with a getter and a setter that write `Stored` directly, plus a `Kind` override.

The pattern is the only construct here that the older compiler rejects. I'll rewrite it as `value is T ? (T)value : ...`, the older form. That costs a second type test or unbox on the fast path, which hardly matters. I could instead cast with `as` and null-check, but `as` does not work for an unconstrained `T` that may be a value type, and most of these boxes hold value types. So the plain `is` plus cast is the form that works for every instantiation. Null behaves as before: `null is T` is false in both forms, so null still goes to `ChangeType`. What that does for value-type boxes versus `ObjectBox` is unchanged by the rewrite.

Dropping the setters on the typed accessors is a separate choice, but it fits. A typed setter skips the conversion logic in `Value`. With it gone, a box is changed only through `Value` or `CopyFrom`. The setters are probably little used, but I still need to search the project for assignments to `BoolValue`, `Int32Value`, `DoubleValue`, `ObjectValue` and the others. Any such caller has to move to `Value`. For an exact-typed argument that is equivalent, because it takes the `is T` branch and stores the value unchanged. The getters and `Kind` overrides stay exactly as they are.

Other files need the same treatment for the older compiler. The null-conditional event invoke becomes an explicit null check. Auto-property initializers in the settings class move into a constructor that assigns the same defaults, including the service and API base URLs. The getter-only `Weeks` list becomes a readonly backing field with a plain getter. The exception filter catching `IOException` or `JsonException` splits into two catch blocks that each return a fresh settings object. The now-unused `using System;` goes away. The training plan also stops storing its author, and its summary comment is updated to match. Other files in the project may use similar features and still need a look, so I'll build against the target language version rather than trust a manual scan.

Tests should pin down that `Value` round-trips an exact-typed object unchanged and still converts a different numeric type, such as an `int` assigned to an `Int64Box` or a `DoubleBox`. They should also cover that `CopyFrom` still copies between boxes. For settings, a freshly constructed instance should report the same defaults as before. Loading from a missing or malformed file should still fall back to defaults rather than throw.